The P07 gear comparison test places a gear in the answer slot by reparenting it and then calling checkResult directly. It never drags and releases the gear the way a player does. The test should make that real drag so it covers the game's own release handling. The expected result-page figure should match what that flow produces.

Today the Drop helper in this test waits for isNextQuestionReady. It then moves the chosen gear from btnP07Arr under userAnswerSlot with SetParent and calls game.checkResult() itself. That skips NGUI's drag-and-drop and the gear's button script entirely, so a broken release path would go unnoticed. The scene setup for P07 and Example2 is gaining a shared gear machine. It gives each gear a sprite, a collider and a UIDragDropItem, sets the slot up as a UIDragDropContainer, and attaches the button script, which finds the manager by tag and checks the answer on release. With that in place, GameScene.DragThrough can drag the gear onto the slot, off centre over 1f, and the release triggers the check. The Example2 DropGear helper gets the same treatment.

The test still has to confirm that correctCard shows and that the posted result holds "<" with correct "0". The score on the result page changes with the real flow. I expect 22303 instead of 22528, probably because timing now runs through the drag. The percentage stays at 90%.